TagsControl has small readability problems. A stray double semicolon sits on the line that computes the right edge. Inside the pickup handler, a local variable reuses the name of the progress bar controller field and hides it. The cleanup should remove both without changing behaviour, so the code is easier to read and safer to edit.

In TagsControl, the line that adds half the scaled BoxCollider2D width to actualPos.x ends with an extra empty statement. It does nothing, but it looks like a typo. The bigger problem is in the block that runs when InputManager.running is false. It declares a local named controller that holds the ScrollController, and that local hides the class field controller, which holds the ProgressBarPositionController. A comment is there only to warn readers about the hiding. This is fragile. Anyone editing that block could reach for the progress bar and silently get the scroll controller.

I rename the local to scrollController and drop the warning comment, since it no longer applies. I rename rather than drop the local and call GetComponent inline twice, because one lookup is cheaper and clearer. Behaviour should stay identical: allowScrolling and enabled are still set on the same component. The same naming cleanup is going on in CameraFollow, InputManager, ExplosionController and CatapultController. The only thing to confirm is that scrollController does not clash with any other name in that method.